The test fixture's request helper assumes the engine's answer to a request is exactly the reply lines up to END. Broadcast lines (starting "BC|") can arrive on the same connection, and the helper then returns them mixed in with the reply, so the new issue tests cannot compare answers exactly. Tests also need a way to keep a connection to one of the program's ports open, the way an adapter or client does, so they can send and read lines themselves. A read that never arrives should fail the test instead of hanging it.

Today `Request` opens a `TcpClient` to 127.0.0.1 on the given port (default 7102), writes the line plus a newline, and reads lines through a `StreamReader` until END or end of stream. It collects every line it reads. If the program pushes a broadcast on that socket, the broadcast is returned too, and an `Assert.Equal` against the expected "RP|…" array fails. The issue tests compare whole answers, such as "RP|63032=ACME|49166=SUCCESS", so that does not work for them.

I will pull the connection out into a small disposable `Peer` class. It connects, sets `ReceiveTimeout` to 5000 ms, wraps the stream in a reader, and offers `Send` and `ReadLine`. With the timeout, a missing reply throws instead of blocking forever. Tests that act as a subscriber can then hold a `Peer` and read broadcasts directly, rather than having their own copy of the socket code. `Request` then uses a `Peer` and skips lines that start with "BC|". It still stops at END and still returns RP and ER lines in order. I also sleep 100 ms after connecting. That is probably so the server has registered the peer before the first send, though I should check whether the server really needs it. I add `System.Collections.Generic` to the usings so the list type can be written short.

What tests should pin down: a request that triggers a broadcast still returns only its reply lines, and a separate `Peer` on the same port still receives the BC line.